In OrderedList, the LowerBound helper calls its search key `index`, but that value is compared against each item's `pos` and the helper returns a list index. A reader can easily mix up the two. The key's name and the doc comment should say it is a position.

LowerBound searches the range from start to end, with end exclusive. It returns start when start equals Count or when this[start].pos is at least the key. Otherwise it recurses on one half, chosen by this[mid].pos. The key is only ever compared with `.pos` values, yet it is named `index`. The doc example also reads "with index 5 gives 1", where the 1 really is an index into the list. Having two meanings of "index" in one sentence is the confusing part. I'll rename the parameter to `pos`, so it matches the field it is compared with, and reword the comment to match. I won't rename `start` and `end`, because those really are list indices.

Behaviour stays the same: the comparisons, the midpoint and the recursion bounds do not change, only the identifier does. Positional call sites still compile. Any caller that passes the argument by name (`index:`) would break, though, so I still need to search for those. A test would pin down the documented example: items at positions 2, 5, 5 and 9 searched for pos 5 should give 1. That shows the rename left the behaviour alone.